The Aspen helper code around the simulation results and flowsheet variables uses confusing local names. In the results cleanup loop, the collection is called oResult and the current item is called lastResult. In the setter, the resolved variable is called Results, and in the units getter it is called Resolve. This makes the code misleading to read and maintain. Locals should be named for what they actually hold, with no change in behaviour.

The cleanup method gets AMApp.Simulation.Results and calls Refresh. It then walks from zero up to ResultCount. It keeps a result whose RunNumber exceeds the highest number seen so far, which it tracks in index, and deletes every other result. The collection variable is oResult. The per-iteration item is lastResult, although it holds the current result, not the last one. The value setter stores the resolved flowsheet variable in a local called Results, which clashes with the collection name above. The units getter calls the same kind of object Resolve, the name of the method that produced it. Nothing here is broken; the names simply point the reader the wrong way.

I'll rename the collection to results and the item to result. In both path methods the resolved object becomes variable. This is a pure rename, so the comparison, the index update, the redundant re-fetch with GetResult(i) in the keep branch, the IsNullOrWhiteSpace check on units, and the exception handling all stay exactly as they are. I'm also leaving the loop's delete-while-iterating behaviour untouched, because changing it is out of scope for a naming pass. Nearby files get the same cleanup: one folds a separate declaration of sim into its initialiser, and another renames curEstValue to baseValue. No test should change outcome, and existing behaviour checks on result pruning and on setting values with and without units should pass unchanged.